GetNewFileName asks for the temp path separately each time it is needed: once to list the files, again on every probe of a candidate name, and again to build the result. If that path can come back different between calls, the returned name may not match the directory that was counted and checked. It should resolve the directory once and use it throughout.

Right now GetNewFileName calls Utils.GetTempPath() to list the top-level files, calls it again inside the while loop on every File.Exists probe, and calls it once more to build the returned string. I haven't confirmed what GetTempPath does, so I can't say whether it is cheap or whether it always returns the same value. If it does any work, or could return a different path between calls, then the count, the existence checks and the final name could each refer to a different directory. Reading it once into a local such as tempDir makes the file listing, the probing and the result all use the same path, and it skips the repeated calls on each loop turn.

Nothing else about the naming changes. The id still starts at binAry.Length + 1, still goes up past any name that is taken, and the string is still built as directory + baseName + id + ".bin", relying on GetTempPath ending in a separator. A test should check that with three files present the result ends in baseName4.bin, and that an existing baseName4.bin pushes it to 5.